The game-state drawing code has misspelled names. The countdown drawn with additive blending is called "addictive" in a comment and in its private helper method. The flag that tracks whether a player picture comes from a gamer profile is spelled "Custome". Fix these spellings so the code reads correctly and is easier to search. Behaviour must not change.

The draw routine ends the normal sprite batch. Then, while mIsCounting is true, it begins a second batch with BlendState.Additive and calls DrawCountDownAddictive. The comment above that block also says "addictive". The word that matches the blend state is "additive", so I am renaming the private method to DrawCountDownAdditive and updating its single call site and the comment. The method is private, so nothing outside this class can reference it. Still, I should search the project for any other mention of the old name, such as comments or reflection strings, though probably there are none.

In the player-picture code, lIsCustomeDefinedPlayerPic is a local bool. It starts false and is set true when the gamer profile's GamerPicture is used. It then decides whether the whole picture is drawn or a piece is cut from the skin atlas. Renaming it to lIsCustomDefinedPlayerPic touches only the declaration, the assignment and the if test. This is purely a rename. The build passing and the countdown and player pictures drawing as before is the check that matters. No new test is needed.